The table lookups on TableManager (GetGuildBossMonsterFishByID, GetCopySceneOpenByID, GetSceneClassByID and the others) no longer take only an id. Call sites across the client, including MonsterFishManager, still use the old one-argument form, so they no longer line up with the lookup API and the project will not build. Every caller should resolve to the same row it got before: monster fish level ids, the copy-scene open time and its text, and the camera config for the running scene. Each caller's existing null handling stays as it is.

MonsterFishManager reads several tables by id. The next-level lookup uses GetLastPassedLevel() + 1, the current-level lookup uses cr, GetOpenTime and GetOpenTimeInfo read the CopySceneOpen row for GlobeVar._GameConfig.m_nMonsterFishCopySceneOpen, and the camera setup reads the SceneClass row for GameManager.RunningScene so it can pass CameraCfgID to InitParam. Each of these passes just the id. The TableManager getters now take a second argument, probably a row index or variant for ids that can hold more than one row. That makes every one-argument call stale.

I don't want to add per-caller logic or a wrapper that hides the new argument. Nothing here needs anything but the row these calls already got, so I pass 0 everywhere. I take 0 to mean the default or first entry. I'm inferring that, and I still need to confirm it in TableManager before relying on it. The same mechanical edit goes into the other callers: RichmanPresentItem, AwardExtraTool, GuildRoomScene, UICardCosplyItem, ItemGain and the remaining files. Any call left in the one-argument form will either fail to build or pick the wrong overload, so I also need to search the project for leftovers. Every null check stays the same: -1 from the level and open-time paths, string.Empty from GetOpenTimeInfo, and skipping InitParam when the scene row is missing.

A test should check that with index 0, each lookup returns the same row the old one-argument call returned. That covers ids that exist and missing ids that should still give null. The behaviour to check includes GetOpenTime returning -1 when the CopySceneOpen row is absent, and the monster fish helpers returning tab.Id or -1 as before.